A sale loaded from one of its ticket lines does not expose that ticket: its label and details cannot be read or changed and then saved. Separately, the lookup of an existing sales day for a date, till and store sometimes fails to find a day that exists. Both should work.

The method that loads a sale from a ticket line builds the metier from entvte and ligvte, each filtered on no_ligvte, but never sets _LigVte. Getters such as GetLigVteLibelle and the save path then have no current ticket. I'll point _LigVte at the first row of the loaded ligvte table, using FirstOrDefault through System.Linq. The filter allows only that one line, so the first row is the right one. FirstOrDefault gives null if the line is missing rather than throwing. Callers probably still need a look for how they handle that null.

The day lookup reads no_entvte from column 0 but keeps it only when the Int32 in column 1 equals 1. That silently drops matching days whose second column is not 1, so I'll assign the id unconditionally. I still need to check that the query cannot return several rows, because the last one read would win. A test should load a ticket by its no_ligvte and see its label and detvte rows, change the label and the day's float, save, and read back ligvte and gestioncaisse.